This file's using list imports namespaces it never uses: Crownwood.DotNetMagic.Menus, ScintillaNet.Utility, several DesignView.CustomControls.LuaEx and UserDesign.SMGui namespaces, and StrategyStudio.Threads. These extra dependencies make it harder to remove or retarget assemblies. Only the imports the file actually uses should remain.

The file still pulls in Crownwood.DotNetMagic.Menus, ScintillaNet.Utility, DesignView.CustomControls.LuaEx, its DockContents sub-namespace, UserDesign.SMGui.ControlUtil and StrategyStudio.Threads. As far as I can tell, nothing in the file references a type from any of these. Sibling files across the solution are being trimmed the same way, and some are switching DTSEnvironmentInfo to an alias on VELRITOR.Common. That suggests projects and references are being narrowed, so a stale using could break the build once an assembly or namespace goes away. I am dropping only the imports I believe are dead. I keep ScintillaNet, the Crownwood Common, Controls and Docking imports, the LuaMaker imports, DesignView.CustomControls, UserDesign.SMGui.Common, StrategyStudio.MainForms and the SMUtility import.

The risk is an extension method or a type name that resolves only through a removed namespace. Before relying on this, I should check that no such type is reached that way. Behaviour should not change, so the test that matters is a clean compile with no new ambiguities or missing types.